When a custom read fails for one source system, the transform always aborts, even when its audit error action is not Abort. The original exception is also thrown away, so the log only says which system failed and not why. We want the failure logged with its cause every time, and rethrown naming the system only under Abort. A failed reader must also never be confused with the previous source's reader.

Today the ReadStrategyCustomReadException handler throws a new exception built from READ_STRATEGY_CUSTOM_RDR_INVALID_SYSTEM and systemId. It always rethrows and it drops the original, so the audit trail loses the real cause and the configured error action is ignored. I will catch the exception as ex and log it first through ReadStrategyCustomReaderHelper.LogException with TransformDefinition.TransformId and AuditController. Only when TransformDefinition.AuditDefinition.ErrorAction equals eTransformErrorActionAbort will I throw, and that exception wraps ex as its inner exception. Otherwise execution falls through to the finally block and the next source can carry on. I am keeping the invalid-system message, because it is what names the failing system.

There is also a state problem. Reader is a field that stays set from one source to the next. If GetSystemConnector or CreateReader throws, Reader may still hold the previous source's reader. The finally block would then hand that old reader back to ReturnReader, along with the new _system when CreateReader threw. So I reset Reader to null at the top of the try, and ReturnReader then gets null for a reader that was never created. The sibling custom-read strategy has the same handler and the same finally, so it needs the same two changes.

Tests should cover three things. Under Abort, the handler throws with the inner exception attached. Under a non-Abort action, it logs and does not throw. When creation fails on a second source, ReturnReader receives a null reader rather than the first source's reader.